The console's command history and input box misbehave in two ways. Pressing Down after stepping back with Up does not show the next newer command; it shows a different entry or nothing, so you cannot move forward through history. Recalling a command that contains non-ASCII characters, such as accented letters or CJK, fails or leaves the text cut off or garbled, with the cursor in the wrong place. Down should step to the newer command, and any recalled text should appear whole with the cursor at its end.

`tf` writes a recalled string into the ImGui edit buffer. It stack-allocates `s.Length + 1` bytes and encodes UTF-8 into a span of `s.Length`. That only works if every char encodes to one byte. With multibyte text the span is too small, so `GetBytes` throws and the catch block takes over. Even when encoding works, the terminator goes at the char count, which then equals the encoded length, but only `encoded` bytes are copied, so the terminator never reaches `ptr->Buf`. `CursorPos` is also set in chars, while ImGui counts it in bytes. I will size the scratch buffer from `Encoding.UTF8.GetByteCount`, put the terminator at `encoded`, copy `encoded + 1` bytes, and set both `BufTextLen` and `CursorPos` to `encoded`. An empty string still works: it copies just the terminator. I still need to check that `ptr->BufSize` can hold `encoded + 1`, since nothing here verifies it.

The Down bug is off by one. Up reads the entry at `commandIndex` and then increments it, so after showing entry i the index is i + 1. Down currently reads `commandIndex`, which is i + 1, an older entry, when it should read the newer one, i − 1. Reading at `commandIndex - 2` gives exactly that, and the decrement clamped at 0 stays as it is. Changing how Up stores the index would be the other option, but it would touch more logic. When the offset goes negative near the newest entry, the existing range check skips it. I will update the `commandIndex` doc comment to match.

Tests should cover these cases:
- Up, Up, Down shows the entry first shown by Up.
- Down at the start does nothing.
- Recalling an ASCII command and a multibyte command both put the full text in the buffer, with `BufTextLen` and `CursorPos` equal to the UTF-8 byte count and a terminator after the last byte.